Scan log paths are saved to the scan log details table in lower case. When that stored path is later read back to open the log, it no longer matches the real file name, so logs in case-sensitive locations cannot be found. The path should be stored with its original casing. Re-saving the same log under different casing must still update the existing row rather than add a duplicate.

Right now the save routine builds sLogPath from LogPath. A bare file name goes under oUtils.getUserAppDataLogPath(), and a name with no extension gets ".dat". It then looks for an existing row with a case-insensitive match: LOWER(LogPath) compared against sLogPath.ToLower(). If nId is 0 it inserts a new row, and the value it writes for the path is sLogPath.ToLower(). That write is the problem. The column is read back to open the log, so the casing is lost before anyone can use it. The lookup itself is fine: because it lowercases both sides, it still matches rows written earlier in lower case and rows that will now keep their case. So I only need to change the write.

I could keep lowercasing and do a case-insensitive file search when the log is opened. That pushes the fix onto every reader, though, and it guesses at a name we already knew. The comments that say paths are stored in lower case need rewording to match. Command-line arguments are lowercased too, so a path passed in that way would arrive already lowercased. That probably needs the same fix, and other readers of this column still need a look.

A test should save a mixed-case path and check that it is stored unchanged. It should then save again with different casing and check that the same row is updated and no second row is added.